The `guiButtonSelectedChecker` script's `Start`, `Update` and `Main` methods are declared with the `new` modifier, though `MonoBehaviour` has no such members to hide. This produces compiler warnings and misleading declarations. The methods should be plain virtual methods, with behaviour unchanged.

The class derives directly from `MonoBehaviour`, and `Start`, `Update` and `Main` are each declared `public new virtual`. The `new` modifier only makes sense when a member deliberately hides an inherited member with the same signature. `MonoBehaviour` has no `Start`, `Update` or `Main` members, since Unity finds those message methods by name rather than through inheritance. So the modifier hides nothing. The compiler probably warns that `new` is not required, and readers are misled into thinking an override chain exists.

The fix is to drop `new` and keep `public virtual`. I am not switching to `override`, because there is no base virtual member to override. I am not removing `virtual` either, because subclasses elsewhere may override these methods, though I still need to check that. Method bodies and signatures are untouched, so Unity keeps calling `Start` and `Update` as before. A check should confirm that the project builds without that warning for this file and that the button-selection behaviour is unchanged.